Several of the binding's Java interfaces, ILowSettingChanger among them, are declared a second time in the same files as their invoker wrappers. Each bound interface should have exactly one managed declaration, so the binding builds cleanly and every Java type maps to a single managed type. The invoker wrappers must keep working unchanged.

Right now this file declares ILowSettingChanger directly above its invoker class. The declaration carries a Register attribute that points at Com.Telterex.Sdk.Client.ILowSettingChangerInvoker and declares ChangeClientMode and SetApproveOpenNetwork. Several other invoker files follow the same pattern, each repeating an interface next to its wrapper: IForegroundAppDetectorItf, IForegroundAppDetectorFactoryItf, IWfTimerObserverItf, IWfPrmsnPopupsItf, ILocationDetectedListener and ITelteRexTestLevelObserver. Those interfaces are probably also declared elsewhere in the project. That would give duplicate or conflicting definitions and two managed registrations for one Java type. I plan to keep the invoker files limited to invokers and drop the interface copies from them. Where an interface has no other home, such as IWfWiFiTileComparator, it gets its own file.

The invoker below still implements ILowSettingChanger, so before I delete this copy I need to confirm that another declaration exists with the same namespace, Java name and members. If it does not, it has to be added. The handler strings here carry no assembly qualifier, so the remaining declaration's handler names need a check too. To pin this down, I will check that the project compiles, that each Java interface resolves to one managed type, and that calls through the invokers still reach Java.